When downloading the server data file fails, nothing happens. The completion handler only reacts when there is no error, so the player gets no feedback and may wait forever. Show the player an error dialog with the localized "sync_server_data_error" text when the download fails.

Today the DownloadFileCompleted handler logs the sender and sets fileDownloaded only when e.Error is null. The per-frame update method checks that flag and invokes fileDownloadCallback. When the download errors, no flag is set, so nothing downstream ever runs. The completion event probably fires on a WebClient worker thread, and UISystem is likely not safe to call off the main thread. That is why I won't show the dialog straight from the handler. I'll mirror the existing pattern instead: the handler sets a new boolean, and the update loop consumes it and shows the dialog.

I reset the flag before showing the dialog so it appears only once. I use UISystem.ShowDialog with TextManager.GetText("sync_server_data_error") and a no-button style, passing no callbacks. I leave fileDownloadCallback uncalled on failure, so callers waiting on it still need a look. A test should check that a failed download leads to exactly one dialog and does not invoke the success callback.